The EmptyPopupView tests build their own popup prefab by hand: a title text, a content holder, a frame and an 80-high header, wired into private fields by reflection. That duplicate drifts from the prefab the game actually ships. If the shipped popup is rewired, restructured or given a different header height, the tests still pass against their private copy. The tests should instead exercise the real shipped popup prefab. Their assertions about title, content parenting and frame size should hold for that prefab, without depending on its exact hierarchy or hard-coded dimensions.

Right now PopupPrefab() builds a GameObject named "EmptyPopup" with an EmptyPopupView. It adds children "Header", "Title" and "Content". It then sets the private fields title, contentParentTransform, popupRectTransform and headerRectTransform through reflection. It deactivates the object and returns it. The assertions depend on that hand-made layout. They find the title with GetComponentInChildren<Text>(). They expect the content's parent to be named "Content" and to sit directly under the popup. They expect a height of exactly 280 because the header was forced to 80. So the tests check my fixture, not the game's popup.

I want PopupPrefab() to load the real asset with Resources.Load<GameObject>("EmptyPopupView") and return it. I'm also keeping a GetComponent<EmptyPopupView>() call on it. I am not going to add a prefab-specific sanity check or try to keep the hand-built shape in line with the asset, because the whole point is to stop mirroring the structure.

The assertions then have to stop assuming the hierarchy. The real prefab may hold several Text components, so GetComponentInChildren<Text>() could pick the wrong one. I'll read the view's own wired fields instead. A Field helper from Game.Tests.InThePark, brought in with a static using, will fetch private fields by name. With it I check that the title field's text is "Hello". I check that the content's parent is the same object as contentParentTransform, and that the content is somewhere under popup.transform, not necessarily a grandchild. For size, the frame is popupRectTransform, which may not be the root RectTransform in the shipped asset. Its height should be 200 plus whatever headerRectTransform's height really is, and its width 300. The reuse test that re-opens with "Again" likewise reads the title through Field.

One thing to confirm: InThePark.Field has to exist and work on both EmptyPopupView and the IView returned by AddView. The asset also has to be loadable by that name from Resources in the test environment. If Resources.Load returns null, the tests fail with a null reference rather than a clear message, so I'll check the asset path. The remaining tests should also not depend on a fixture-only detail such as the removed SetActive(false), since the loaded prefab keeps whatever active state it is saved with. The Dispose reset of ViewManager's instance field stays as it is.